The pfelt report headings are looked up through system-value keys whose names no longer follow the naming used for those keys. Pfelt1 goes through a "Prosjektkode" key and pfelt3–5 through "PfeltkodeN" keys. Each pfelt column heading should come from the key named after that pfelt, so the configured names appear reliably and the lookup code reads consistently.

At present the switch on pStatusCargo.PfeltListe.PfeltType picks a wtSystemNokkelEnum member and passes it to nobber.HentWTSystemVerdi to get pfeltRapportBrukNavn. Pfelt1 maps to Prosjektkode, pfelt2 to Jobbkode, and pfelt3, pfelt4 and pfelt5 map to Pfeltkode3, Pfeltkode4 and Pfeltkode5. The wtSystemNokkelEnum members are being brought in line with the names of the stored system keys, probably across the whole enum. Keys are changing the same way in other services, for example land, kunde_navn and bruke_ksted. For these pfelt entries the lowercase names pfelt1, pfelt3, pfelt4 and pfelt5 replace the old ones. Pfelt2 keeps Jobbkode, so I leave that case as it is. I only swap the enum members and leave the switch structure alone, so the heading order that fp.Kolonner relies on does not move.

The other service that builds pfeltNavn through grunndataService needs the same four substitutions. If it doesn't get them, the two reports disagree or the build fails once the old members are gone. Behaviour on a missing or empty system value stays as it is here, because whatever HentWTSystemVerdi returns is still assigned directly. A test should check that each PfeltTypeEnum value produces the heading stored under its matching key. It should cover pfelt2 still reading Jobbkode, and it should confirm the headings come out in the column order.